In IncaInit, the reference to the main form taken from com.bratanix.FormHelper.MainForm sits in a local named bp, which says nothing about what it holds. The local should get a clear name so the toolbar button wiring that follows reads at a glance. Behaviour must not change.

IncaInit fetches the application's main Form1 from com.bratanix.FormHelper.MainForm and keeps it in a local called bp. After clearing the handlers with BTool.ClearAllHandlers, it uses that local through its indexer to get the Prev and OK toolbar buttons, sets each Handler (button1_Click and OK_Click), and enables them. The name bp is unclear and gives a reader no hint that it is the main form. I'll rename it to mf, short for main form. A longer name such as mainForm would also work, but mf stays short and matches where the value comes from.

It is a purely local rename. The declaration changes, and so do the two indexer lookups with BToolType.Prev and BToolType.OK. Nothing outside the method can see the local, so no other code needs to change. The handler assignment, the enabled flags and the button alignment setup all stay the same. A test only needs to confirm the form still builds and the Prev and OK buttons still call their handlers.